With the calibrator skin equipped, the ball's trail changes material over time, and each change leaves behind an orphaned copy of the material it replaced. These copies pile up during a match and waste memory. Each swap should release the copy it replaces, with no errors.

In TrailMaterialController, the swap picks the next index (wrapping to 0), sets curMaterial, and assigns it to trailRenderer.sharedMaterial. Somewhere, probably in code that freezes or tints the skin part, trailRenderer.material is read. In Unity, reading material gives the renderer its own instance of the current material. When sharedMaterial is then reassigned, that instance is orphaned, so every calibrator change leaks one material. I plan to destroy trailRenderer.material just before assigning the new shared material. I skip that destroy while curMaterial is still null, because before the first swap the renderer may still be showing its prefab's material, and destroying it would touch an asset that has to be kept. Reading material there creates a copy if none exists yet, and destroying that copy right away is harmless. Reusing a single cached instance would be another option, but it would fight the plain sharedMaterial assignment.

The test equips skin 6 and plays a level for 40 frames. It records the trail's sharedMaterial, then waits up to 60 frames for the player's SKIN_CALIBRATOR_MATERIAL_INDEX custom property to change. After two more frames it asserts that the recorded material compares equal to null, because the swapped-out copy has been destroyed. It also asserts that EngineLoop.Errors is empty. This holds only if something read material before the swap, so that sharedMaterial was already the per-renderer copy.